The sync manager code carries small redundancies that make it harder to read. A disposable object is created on one line and only wrapped in a using block on the next. A variable gets assigned null twice before its real value. I want these tidied without any change in behaviour.

In the block that reads the FTM project id, SyncProjects is constructed into a local, and only then is the local handed to using. That works, but it leaves syncProjects in scope after it is disposed, and it lets a reader wonder whether anything happens in between. Declaring it inside the using statement keeps its lifetime tied to the block and is the usual form. Further down, state is declared as null, set to null again under the "Get the existing state" comment, and then assigned from SyncStateProvider.GetState(false). The middle assignment does nothing, so I drop it and leave the declaration and the GetState call as they are.

I am doing the same kind of tidying in the fact comparison nearby, where a bool that is used once gets inlined. None of this should change control flow. The early return when projId has no value stays ahead of the using block, so SyncProjects is still never built in that case. The tests need no new behaviour. The existing sync tests should still pass, and I should confirm by inspection that syncProjects is not used after the using block.